Micro QR encoding goes wrong on mixed text. Once a Kanji pair appears, everything after it is forced into Kanji, so input like "亜AB12" does not read back correctly. A message ending in a Shift JIS lead byte, such as "café", fails to encode. The symbols that end in a half codeword can also be overfilled. All of these should encode correctly, or report that the length is exceeded.

In both encode loops of MicroQR, mode 3 hands the whole remaining substring to dr and jumps to the end, so no switch back out of Kanji ever happens. dr then reads each trail byte without a bounds check, so a lone lead byte at the end, like the é in "café", probably breaks it. My plan is to have mode 3 consume only whole lead-and-trail pairs and then drop back to mode 2, which rereads the next character and picks a mode from there. Mode 2 also takes a final lead byte as a plain byte. That fixes the cause instead of special-casing the tail. The same change goes into the QR encoder's EncodeData. Separately, the capacity search compares bits against capacity * 8, but types 40 and 42 hold 4 bits fewer, so that limit and the terminator padding for type 40 both need the half-codeword adjustment.

Tests should check that "\u0088\u009FAB12" reads back as "亜AB12" and that "café" reads back at a 15-row Micro QR. TooLongGivesEmptyString should become a theory over digit counts and versions, with (15, 41) and (24, 43) added next to (36, 0). I am guessing that versions 41 and 43 reach the half-codeword types, so that needs checking. Each case should return an empty string and a LengthExceeded of 1.